The code that trims an entry's subject down to its first meaningful word routes everything through a temporary alias, `withBlock`, and then copies the alias back into `p` at the end. That extra indirection makes the code harder to read and easy to break if someone edits one variable and not the other. Please rewrite it to work on `p` directly. The result must be exactly the same as today.

Today, when `p.Subject` is not empty or whitespace, the block copies `p` into `withBlock`. It keeps only the text after the last "]" and trims it. If the remainder is not empty, it splits on spaces and takes the first word, or the second when the first token is a lone ":". Each step builds a new anonymous object carrying the same `Creator`, and at the end `p = withBlock` writes the result back. The alias exists only to mimic a "with" scope. Because `p` is itself reassignable and each step already replaces the whole object, the alias adds nothing. The initial copy and the trailing write-back are the only links between the two, so an edit that touches only one of them would silently drop work.

I'll point every reference at `p`, assign the new anonymous objects to `p`, and drop the copy-back. The anonymous types must keep the same shape, `Subject` plus `Creator`, so the assignments still compile. Order matters: `i` and `subjectWords` are read from `p.Subject` before `p` is replaced, which matches today. The try/catch around the split stays as it is. I'll keep the empty inner braces for now. The same pattern in related files gets the same treatment. A test should pin down that "[x] abc def" gives "abc", that ": abc def" gives "abc", that a subject ending in "]" stays empty, and that `Creator` is preserved.